The inspection editor's progress tracking needs to carry plain numeric stage values, not only members of the `IE_STATUS` enumeration. The progress dialog and the editor's view model have to read and write the current stage and the page-move stage as integers. Some progress points are just step numbers, and the view model passes these values straight through. Right now the model's load and image-data code assigns and compares `IE_STATUS` values directly. Once the status is numeric, that code no longer fits. Cancellation detection and stage reporting must keep working exactly as before.

In this file, the download, unpack and image-data flows set `ProgressStatus` and `PageMoveProgressStatus` straight from `IE_STATUS` members. Examples are `IE_22_UNCOMPRESSION`, `IE_ANCHORPOINT`, `IE_GETCORPATTERN`, `IE_STCOLOR`, `IE_SAVEINFO` and `IE_ERROR`. After almost every async step, the code checks whether either status equals `IE_CANCELING`. If it does, it calls `completed` with `IEParamLevel` or with `FINALIZE_NO_NEED` and stops. The rollback paths set both statuses to `IE_CANCELING`, set `IsCancelExecuteFlg`, and report `IE_END_UNCHANGE`.

The need comes from the type of these two properties, which are becoming `int`. The view model is gaining pass-through properties, and it exposes `PageMoveProgressStatus` as an `int`. The model is also gaining numeric stage constants. Two of them, the start-process and wait-moment stages, are plain numbers, so they are probably not `IE_STATUS` members. The progress bar is also being sized from the step count instead of a timeout value. A single numeric status lets step numbers and enum stages share one field. C# does not implicitly convert an enum to `int` in either direction, so every assignment and every equality check against `IE_STATUS` here stops compiling once the property is `int`.

I'll add an explicit `(int)` cast at each site and leave the meaning untouched. I could give the enum a helper or an implicit conversion, but C# enums can't declare conversion operators. I could also keep the property as `IE_STATUS` and cast at the view model boundary, but that fights the goal of storing non-member step values. Casting at each use site is verbose, but it makes every place visible where an enum stage is written into the numeric field. It also keeps each comparison exactly as strict as it was. The numeric value of each member doesn't change, so any code that compares the raw numbers probably still sees the same values.

Some things must stay as they are. `completed(IE_STATUS.IE_END_UNCHANGE)` passes the enum to a callback and doesn't touch the status property, so it must not be cast. `IEParamLevel` stays an `EndInspectionEquipmentParam`, and its increments keep their existing `(int)` round trip. I need to cast both operands' roles consistently, for example in the combined check at the top of image-data creation that tests both `PageMoveProgressStatus` and `ProgressStatus`. If I miss one, the build fails rather than misbehaving silently, which is the one comfort of this approach. A subtler risk is a comparison written the other way round or inside a lambda. I'll check every nested `GetJobProps` callback, because those are where cancels arriving mid-flight get caught.

Other places must change in step with this one:
- The dialog/controller code that sets `IE_LOCK_JOB`, `IE_LOAD_JOBINFO_WIZARDS` and `IE_CLOSE`, and checks `IE_START_CANCEL`, `IE_COLLECTPAGE` and `IE_RELEASEPAGE`.
- The view model's new pass-throughs.
- The memory-message result type, which now refers to `IE_STATUS` without the `InspectionEditorModel.` prefix, so the enum's location or using directives probably need a look.
- Anything else in the project that reads these two properties as an enum, such as bindings or converters. That still needs a search.

Tests should pin down cancellation. Setting the status to `(int)IE_STATUS.IE_CANCELING` before each checkpoint should still end the flow with the same `completed` argument: `IEParamLevel` on load, `FINALIZE_NO_NEED` on page move. The rollback path should still report `IE_END_UNCHANGE`. The error path should still leave the status equal to `(int)IE_STATUS.IE_ERROR`. A test should also check that the finished constant equals `(int)IE_STATUS.IE_START_CANCEL`, so the lock-reply cancel check keeps firing.